When a concept uses site prep categories, the button wizard cannot reach the save step for a modifier button, at least on Mono. The prep category page breaks while it fills the per-site override grid. The wizard should list each site and save the button.

Today the loop fills dgvPrepOverride by calling Rows.Add with the list of values: site number, name, description, group ids and names, the prep category Guid twice, the category number text and the site category name. Under Mono, adding a row fires the grid's handlers for the new row and makes it the current cell. At that moment the row's cells are still empty, so a handler that reads the site name gets nothing and fails. I think the override grid's handlers probably assume the name is already set.

My fix is to build a DataGridViewRow first, fill it with CreateCells against dgvPrepOverride using the same values in the same designer order, and then call Rows.Add with that row. The row then holds its values before any handler runs. I'd rather do this than add null guards to each handler, because the handlers are right to expect a name. The second loop that turns PrepCategoryHidden from a Guid into text stays as it is. The test should drive the wizard through the prep category page with a site present, check that cmdManagePrepCategories shows "Main street", save the button, and confirm that one modifier button exists for the item.